The ranking page offers 总榜, 月榜, 周榜 and 日榜 tabs, but every tab shows the same all-time ranking. Choosing 日榜 should rank by today's numbers, 周榜 by this week's and 月榜 by this month's. Agents use these tabs to compare recent performance, and today the tabs do nothing useful.

In the view that handles the period tabs, the switch on the tab label sets timeType to Enum.TimeSpanType.Total for "月榜", "周榜" and "日榜" as well as for the total tab, and then calls GetData(). Whatever tab is picked, the request asks for the all-time board. The fix is to map each label to its own value: Month, Week and Today. The Total case stays as it is. I also need to check that GetData really passes timeType along, and that the backing data or fake answers each period differently. Otherwise the mapping changes nothing a user can see.

In the rankings test I'll read the labels of the team board, which lie between list_team and list_person, and keep only names and rank text. The total order should be 张伟 李娜 徐丽 王强 赵敏. After tapping 日榜 it should become 张伟 李娜 王强 徐丽 赵敏, which matches today's new members of 10, 5, 2, 1, 1. "我的名次:1" should stay the same. The test name will mention periods.